The scripted input runner in the game host can tap, touch, drag, type, wait and show the screen, but it cannot simulate a FingerGestures long press. UI elements that react only to a long press therefore cannot be exercised from scripts. A new script command, `press PATH`, is wanted. It should deliver a long press to the object at that path the way FingerGestures would. The "not a command" help text should list the new command too.

Today the command dispatcher matches verbs by name and word count. `touch PATH` runs the `Touch` coroutine, which sends `OnFingerUp` to whatever is under the object and then `OnTap` carrying a `TapGesture`, then calls `TouchEnded`. No verb produces `OnLongPress`, so handlers that listen for it are out of reach. I'll add a `press` branch taking exactly two words, set up like `touch`: resolve the path with `At`, then step the coroutine with `MoveNext`, yielding each frame. I'll also update the failure message so the usage list stays accurate.

The new coroutine sends `OnFingerDown` with a `FingerDownEvent` selecting the object and waits one frame. It then sends `OnLongPress` with a `LongPressGesture` whose `Position` comes from `ScreenPoint(go)` and whose `Selection` and `StartSelection` are both the object. Last it sends `OnFingerUp` and calls `TouchEnded`, so touch state is reset the same way as after a tap. The finger-up goes straight to the pressed object rather than through `Under`, because the finger never moves during a press. Waiting only one frame before the gesture is intentional: scripts stay fast, and what matters is the handlers being called, not the real hold duration. Tests should check that `press` with a path reaches `OnLongPress` with the right selection, that `press` with a wrong word count falls through to `Fail`, and that touch state is cleared afterward.